The XML grid export test only checks two distinct rows. It cannot tell whether the export keeps rows whose visible values are identical. If an exporter drops or merges such rows, the data users get is silently wrong. The test should also cover a table with two rows that have the same values and confirm that both appear in the exported XML.

Right now XmlExport_UpisujeVidljiveKoloneTabeleIzaGrida builds the grid inline with Grid(izvor, clan) and passes it straight to SetCurentExport. It then asserts that the XML holds exactly "1|Hleb|65.5" and "2|Mleko|120". Two distinct rows can't catch an export that deduplicates rows, for example by building the output from a set or a distinct query. I want a duplicate row in the source and an assertion that it survives.

I'll keep the grid in a local variable and add the extra row through the DataTable behind it. I reach that through the first row's DataBoundItem as a DataRowView, so the setup works whenever the MemberData source binds through a DataView. This probably assumes every IzvoriGrida case binds through a DataView, which I need to check. The new row uses 2, "Mleko", 120m plus a fourth value for a column the grid doesn't show. That way it is identical only in the visible sifra, naziv and cena columns, which are the only ones exported. The assertion then expects three rows in order, with the Mleko line twice.